Several localized resource keys used by the home page have typos in their names. Every tooltip key ends in "Tipt" where "Tip" is meant. Two JavaHome menu entries say "JavaHose" where "JavaHome" is meant. A detection message key has a lowercase "variables" in the middle of a PascalCase name. Nothing is visibly broken, but the misspellings make the keys hard to search for and easy to get wrong when adding translations or new call sites. Rename them to the correct spellings so code and resources agree. Every tooltip, menu label and message must keep showing the same text as today.

The badge tooltip helpers on HomePage pick a localized string from row.Scope, row.Kind and row.State. GetScopeBadgeTooltip chooses among the Machine or User, JavaHome or Path variants. GetEffectiveBadgeTooltip chooses between the JavaHome and Path variants. GetStateBadgeTooltip switches over Configured, External and Broken and falls back to the environment tip. The logic is correct; only the names are wrong. Each one is spelled with a trailing "Tipt", for example MachineJavaHomeTipt and EnvironmentTipt. The context menu built for JavaHome rows uses RepairJavaHosePath and CleanUpAllJavaHoseEntries.

These are probably properties generated from the resource file, or wrappers around it, under AppResources.HomePage. So the real fix is renaming the resource entries themselves, not just these call sites. If I only edit the C# references, the build breaks. If I only rename the resources, every call site breaks. Both must change together. Another HomePage source uses Text.JavaMasterCouldNotDetectvariablesThatCanBeApplied with the same kind of casing slip, and I am correcting it in the same pass. I considered leaving the old names and adding aliases, but that keeps the confusing names alive and doubles the surface for translators. A straight rename is cleaner.

I need to check every resource file for these keys, including each language's .resw or .resx, because a key renamed in one locale but not another would fall back silently or return an empty string at runtime instead of failing the build. If a source generator or hand-written class maps keys to properties, it needs the new names too. I also want to search the whole project, including XAML x:Uid or binding usages, for any other reference to the old spellings. RepairJavaHosePath is used twice in the menu code: once as the menu label and once as the repair dialog title passed to ShowPathRepairDialogAsync. Both uses have to move to the new name.

Edge cases are few, because no behaviour should change. The selection logic in GetStateBadgeTooltip, including the default arm, stays as it is. The menu still adds the repair and clean-up items for JavaHome rows before the home-path check that gates the move, copy and open items. The icons and callbacks are unchanged. The one risk is a resource value going missing for some locale, which would show as a blank tooltip or label rather than an exception.

For verification, a useful check loads each resource file and asserts that every renamed key exists with a non-empty value, and that none of the old misspelled keys remain. A small UI-level test could call the tooltip helpers for each Scope, Kind and State combination and confirm each returns non-empty text. The JavaHome row's flyout should still contain the repair and clean-up entries with their expected labels.